The dead-camera action's state enum is named `bn`, which tells a reader nothing. Other state machines in the game, such as the guide line, the game master and the enemy force, have the same problem with their own enums. Every reference to `N5DeadCameraAction.bn.FLYTO`, `LOOK_AT`, `RETURN` or `END` has to be decoded by context. The enum should get a descriptive name so the camera action's states read clearly at each call site. Behavior must not change.

Right now N5DeadCameraAction inherits from LsState parameterized by its nested enum `bn`. That enum holds FLYTO, LOOK_AT, RETURN and END, among other values. The class drives its flow through Goto and SetNextState calls that spell out `N5DeadCameraAction.bn.X`: FLYTO when the approach starts, LOOK_AT after the look-at coroutine's short wait, RETURN once the original position and angles are restored, and END in OnCompleteReturn. The short name probably has no meaning to anyone now, so I'm giving it a descriptive one, CameraState. That matches how the sibling classes are being renamed, to GuideState, GameState and ForceState.

This is a pure rename. I keep the enum members and their order, so the underlying values and any ordinal comparisons stay the same. I'm only renaming the type, not introducing an alias or a wrapper. A wrapper would leave two names for one thing. I have to update the base-class generic argument and every qualified reference in this file.

Anything elsewhere that names `N5DeadCameraAction.bn` still needs a look, because it would stop compiling. Serialized data that stores the enum by value should be unaffected, since only the type name changes. The real test is that the project compiles. Beyond that, the death camera sequence should still go FLYTO, then LOOK_AT, then RETURN, then END.